The message-receipt handler is hard to read. Locals are named gameObject, gameObject2 through gameObject5 and gomain1. One variable called tempRank actually holds a player name, and a comment has to admit that. Several one-use temporaries only feed the next line, such as a string constant for the "AS" key and a bool that is tested once. I want the MsgReceipt class to read clearly, with names that describe what they hold and no pointless temporaries. Behaviour must stay exactly the same, because this class parses every server message.

Right now MsgReceipt looks objects up with GameObject.Find and stores the results in locals with generic names. In Awake the "DontDestory" object is held in a local called gameObject, which shadows the MonoBehaviour's own gameObject property. Anyone reading quickly could think the components come from this object, when they come from the persistent one. OnAZClose uses gameObject through gameObject5 for the main camera, the fading texture, MainThread, TransitionManager and UI_MessageBox. waitLogo calls the same persistent object gomain1. In both PVP target loops, tempRank holds target["NAME"], and a comment has to explain that it is a name and not a rank.

The cause is purely naming, plus a habit of splitting each expression into a throwaway local. Examples are activeSkillKey = "AS" used once, found from TryGetValue tested once, id and index pulled out only to be compared or passed along, bRead assigned and then copied, and res for the RES code. None of these locals is read again, so folding them inline changes nothing.

My approach is to rename to intent and inline the single-use temporaries. The persistent object becomes gameMain in both Awake and waitLogo, so the two places match. The objects in OnAZClose become mainCamera, fadingTexture, mainThread, transitionManager and messageBox. tempRank becomes targetName, and the comment is cut down to the part that still matters: the lambda captures the variable, so each iteration searches for its own name. I am choosing not to hoist the "AS" key into a shared constant or pull out a helper for the repeated TryGetValue/Add pattern. That would be a structural change mixed into a readability pass, and the goal here is an edit that is obviously behaviour-preserving.

There are edge cases to preserve. The lambda capture in the PVP loops has to stay per-iteration. targetName is declared inside the loop body, so each closure still sees its own value. The IfRead line must keep both int.Parse and Convert.ToBoolean, so any non-zero value still counts as read, as the comment above it says. The myCards loop compares sid against this.playerValue.myCards[i].index before the body overwrites that index, and inlining keeps that order. The null checks in OnAZClose and waitLogo stay exactly as they are. In the Battle_Ack_ReRet case, the comment that Update shows the result later stays, with the parse assigned straight to isResNo.

Other message classes have the same habits, and I want them cleaned in the same spirit. MsgSendZhenXing uses a local named DontDestory that is used once. MsgSendHdeploy uses selectSkillId and skillValue for what are really a card id and a CardValue. NameFilterString uses tempHashtable1 and AllBattle for the filter-string JSON. MsgSendBag uses a, b and c for the card, item and equipment sell arrays. Each of these is a rename or an inline with no change to the keys or values sent.

No new behaviour needs a test, so verification is about equivalence. A useful test feeds MsgConduct a PVP target list with several distinct NAME values and checks that each PVPData entry is matched or created under the correct name. A mail with IfRead 2 should still come out as read. A card payload with and without an "AS" array should give the same ActiveSkill contents as before. A repeated item id should not be added twice to ItemsList. Beyond that, a clean compile and a quick pass through login, mail, bag sale and PVP refresh should confirm nothing moved.